The SeawaterPowerGenerator entity class mixes naming styles for its private fields. Some use the m_ prefix, like the reservation manager, and others use a leading underscore, like the prototype and the products manager. It also has small bits of noise: redundant (object) casts when queueing serialization and deserialization, and a throwaway local plus a named discard when computing ocean area data. I want the class to follow one field-naming convention and to drop this clutter, so it reads consistently with the rest of the entity code. Behaviour and save compatibility must stay exactly as they are.

In this class, m_reservationManager and the static s_ delegates follow the m_/s_ convention, but the backing field for Prototype is _proto and the products manager is _productsManager. The mismatch is pure style. I'll rename both to m_proto and m_productsManager. The renames touch the Prototype getter and setter and the constructor assignment. Both fields are private, so nothing outside the class can refer to them by name. I still need to search the project for reflection or string-based lookups of "_proto" or "_productsManager", probably none. Serialization could also depend on field names, so I want to confirm it doesn't.

The static serialize and deserialize methods pass value and obj to EnqueueDataSerialization and EnqueueDataDeserialization with an explicit (object) cast. SeawaterPowerGenerator is a reference type, so it converts to object implicitly. Dropping the cast leaves the same call and the same delegate invocation. It only changes overload resolution if an overload takes SeawaterPowerGenerator or a more specific base type. That's worth a quick check on the writer and reader APIs, but these calls pair an object with an Action<object, ...>, so probably only the object overload exists.

In the branch that recomputes ocean area, the code copies Prototype into a local proto and then calls ComputeOceanAreaData with out var _ as the last argument. Calling it on Prototype directly and using a plain out _ discard gives the same result. The getter just returns the field, so reading it once inline is the same as caching it. The same goes for the Transform argument and the two out values assigned to OceanAreaRequired and OceanAreaDesired.

Nothing about saved state changes. Prototype keeps its [DoNotSave] attribute, and m_reservationManager is still excluded and re-injected as before. A test should round-trip a generator through the blob writer and reader and confirm that Prototype, the reservation manager injection and the ocean area values come back unchanged. It should also compute ocean area for a placed generator and check that the required and desired values are the same as before.